In the output-gain list panel, clicking a row's "..." button does nothing; it should make that row the selected one, with every other row unselected. Typed gains also work differently from panel to panel. Each panel wires its own send-on-type hook with its own copy of the limit clamp, and those hooks have to be released when the panel closes. The wanted outcome: a gain typed into any row is clamped to its limit and sent to the device in one consistent way, and a closed panel never keeps sending.

Today CreateData builds one OutPutModel per entry of Gain_Out_List. For each row it calls TypedGain(model.GainValue, () => SliderChangeMethod(model.Channal)) and asks the device for the gain with ReadGain. SliderChangeMethod finds the row, clamps its value between the MinGainLimit and MaxGainLimit of its GainLimit, and calls SendGain. The same pattern, with the same clamp, is copied in the input and out-gain panels. In those panels Dispose has to undo the registration. This panel overrides no Dispose, so its registration is released by the base Dispose. FunctionClick has an empty body, which is why the "..." button is inert.

The base class is getting a TypedGainCommand that takes the ProGain itself, so the view fires the send when a gain is typed instead of each panel subscribing per row. That removes the per-row TypedGain call here, and SliderChangeMethod becomes dead code. The base TypedGain must then do the clamp and the SendGain. I still need to check how it finds the limit from the ProGain alone. The row templates also probably need to bind the new command, and that needs a look. CreateData keeps only the ReadGain loop.

For FunctionClick I set IsSelect on every row to whether it is the sender. If OutPutList is null, I iterate an empty collection. If the sender is not a row, everything is deselected. The initial IsSelect, which comes from comparing "Gain" + Channal with Key, stays as it is.

Tests should pin four things. Clicking "..." selects exactly that row. A typed value outside the limit is sent clamped. Each row still issues a read on creation. Nothing is sent after the panel is closed.